The HUD's inventory bars (seeds, food, furniture, wallpaper, floors, pipes, pets) are each built as a separate bar object. The game actually keeps one inventory bar that is reused under every name, each name showing its own option. Because of this mismatch, the HUD tree and the popup listing do not match the game. Item buttons show price, level, time and energy labels loose instead of in their groups. The buttons carry the pets list's status icons, and the bar has no close button. I want a single shared inventory bar that behaves and is named like the game's.

Today, InventoryModeBar takes the popup item for one name, sets its option, and treats that item's own prefab as a Popup_ModeBar_Inventory. It overwrites the prefab's options with a one-element array and sets up that bar: it slides in, gets a centred scroller with a box collider, a draggable item button with an icon renderer, and a hidden arrow. Each popup name therefore gets its own bar. The furniture setup and DecorationModeBar then reach back in through GetPopupPrefabWithName and options[0] to adjust the option and the bar. That only works because every bar holds exactly one option.

The game has one inventory bar instance that all these names share, and it chooses what to list from the option the manager passes. To match that, the first name to be set up should keep its prefab as the shared bar, renamed ModeBar_Inventory. Every later name should destroy its own blank prefab and point at the shared one. Each call appends its option to the bar's options rather than replacing them. I use Array.Resize for this, which assumes the prefab starts with a non-null, probably empty, options array. Once the bar holds several options, options[0] is wrong for everything except the first name. So I have the function return the option it created, and callers configure that object directly.

Setup that belongs to the bar itself should run only once, on the first call, so later calls return early. That setup covers the scroller, the collider, the button template, and the arrow. I also set deactivatesOnClose to false, so the bar slides out before it goes inactive and its item buttons return to their pool as they are. I wire the close button with TapButton. The same applies in the decorate scene. The per-button tweaks that DecorationModeBar repeated three times move to a single place after the decoration bars exist: closesParent off, and renderers on labelPrice and iconDecoration. The previousPopup of "ModeBar_Paint" is set once on the shared bar. Since it is shared, I need to check whether that previousPopup is harmless when the bar is shown for seeds or food.

The item button template needs its parts moved into their groups so they show and hide with them. The price label and the gem and star icons go under groupPrice, the level label under groupLevel, and the time label under groupTime. The energy label, energy icon and energy background go under groupPlant. The status icons (hungry, resting, mining, dance floor, furniture) belong to the den's pets list's own button. On this template they only get in the way, so I destroy them and null the fields. That way the level group shows as the item asks.

The popup listing in ShowPopups has to change too. With one prefab under several names, a shown bar would otherwise print every name that references it. I filter on item.option matching the prefab's managerOption, so only the name whose option is active is listed. Other scenes that call InventoryModeBar, such as the pets bar, probably need the same return-value treatment and still need a look.

The tests should pin the new paths. Seed price and time should appear under ModeBar_Inventory/…/groupPrice/labelPrice and groupTime/labelTime. Carrot energy should appear under groupPlant/labelEnergy. Furniture and pet names should appear under ModeBar_Inventory. The existing gameplay assertions about buying, feeding and placing should still hold.